When the script reaches "call screen poem(...)", the poem it built with "$ poem_m = Poem(author, title, text)" should appear on its paper, showing its text. Submitting should hide the poem and its paper, after which the word game screen should come up.

I need the proxy lib to handle two script calls. The first is a Poem constructor, which builds the screen's Poem record from author, title and text. The second is _screen_poem, which hands the poem and paper to RenpyPoemUI via SetData and then calls RequestShow. I also need a coroutine that hides the screen once OnInput fires. Before waiting on input it skips one frame, because the submit that reached the call would otherwise close the screen straight away. The example scene has no poem screen yet, so I'm adding one: a ScrollRect with content and text, a scrollbar, the continue text, and an empty style override holder. OnRefreshStyle looks up the ScrollRect with GetComponentInChildren, and that skips inactive children. The poem object is probably inactive when its style is refreshed, so I'm passing true to include inactive children.

The test keeps submitting, up to 30 times, until the poem screen is showing. It then checks three things: the poem screen is showing, the UI text contains the line "The kettle hums along.", and the "paper" image is registered. After one more submit and a one-second wait, it checks that the poem screen and the paper image are both gone and that the poem game screen is showing.